When a user selects a message in the EDI inbox grid, nothing happens in the reading pane. The sender, Cc, subject, body and attachment link are not filled in, and the message is not marked as read. Picking a row should show that message in the pane and set its attachment so the attachment link opens the right file. The message should then count as read.

The inbox grid radGridViewEDI already handles MouseClick and DataError. labelAttachInbox_Click opens an attachment, but as far as I know nothing populates the reading pane when a row becomes selected. I'll handle SelectionChanged on the grid and register it in the designer next to the MouseClick wiring. The handler only acts when isInboxOpen is set and a row is selected, since the same grid also shows other mailboxes. It reads the message id from cell 5 and loads the message through EDI.Message.MessageController.GetMessage with the protocol ids 3, 5, 7 and 10. It then fills radLabelFrom1, radLabelCc1, radLabelSubjectOut and radTextBoxMailData from the FromAddress, Cc, Subject and Body columns.

For the attachment, I'll put the message id in labelAttachInbox.Tag and show the first name that GetAttachmentNames returns, or an empty string if there is none. That way labelAttachInbox_Click opens the right file, though I still need to confirm it reads Tag. Last, it calls UpdateReadFlag. SelectionChanged fires while the inbox columns are being rebuilt, when cell 5 may not hold an id yet, so the whole body sits in a catch that ignores the error. A null or empty dataset also returns early. A test should select an inbox row and check that the pane fields and the attachment label match the stored message. It should also check that the read flag changed.